Misspelled identifiers are spread across the bowling game's scripts. Examples are `lastPostion`, `TriigerEvent`, `ShowAndHideSocre`, `TunrAmin`, `lanPlayerCurrnetIndex`, `WAIT_PLAYER_CAMERA_POSTION` and `VSPlayeBattleIndex`. They make the code harder to search and read, and every new call site copies the typo. All of these names should be spelled correctly across the project and every reference updated to match. The game's behaviour must not change: ball syncing, event triggering, turn animations and score display should all work exactly as they do now.

In the multiplayer ball controller, the field `lastPostion` caches the ball's position. The controller sends that position through `GameMgr.instance.SendBallPosition` once at init when it is the controller, and again whenever the transform has moved. When the ball passes `bowlOutAreaDistance` or the game is over, it despawns and fires `BowlOutArea` via `EventsManage.TriigerEvent`. On mouse down it hides the score panel through `MultiPlayerManage.Instance.ShowAndHideSocre`. None of that logic has a bug. The problem is only the spelling, which is shared across many files.

Renaming a private field is local. `TriigerEvent` and `ShowAndHideSocre` are public and defined elsewhere, so they have to be renamed at their definitions and at every caller in one sweep, or the project stops compiling. The same goes for the `GlobalVariable` members, `lanPlayerCurrnetIndex`, `cameraBattlePostion` and the camera-position constant. I prefer a full rename over keeping old names as forwarding aliases, because aliases would keep the typos alive. String-based references are the real trap. `InvokeRepeating("CheckNetWork", ...)` compiles whatever the string says, so changing it to "CheckNetwork" only works if the method itself is renamed to match, and I still need to check that. Scene or inspector bindings, such as UI button events pointing at renamed public methods, would also fail silently and need a look.

A test, or at least a play-through, should confirm that the `BowlOutArea` and `ShopAnim` events still reach their listeners, that the score panel still slides out on touch, and that the network check still runs on its repeating schedule.